The list viewer form in the GUI still refers to the list reader's status values by their old mixed-case names, such as NotBusy, Error, QueryingListSize, ErasingList and RefreshingList. The library now uses upper-case enum member names, as the new ListReader tests with IDLE and ERROR show, so the form no longer builds against it. The form should match the library's naming again and keep the same status display and progress-bar behavior.

The status-changed delegate in this form branches on the list reader's status. On the idle state it clears the in-progress state, blanks the status label and auto-sizes the data grid columns. On the error state it ends the operation before showing the error indicator. For the remaining phases it switches over "Reading list size...", "Erasing list on device..." and "Refreshing list on device...", resetting the progress bar Value to 0 before setting Maximum to 1 so the value stays in range. The enum itself is being renamed to upper-case members: NotBusy becomes IDLE, Error becomes ERROR, QueryingListSize becomes READING_SIZE, ErasingList becomes ERASING and RefreshingList becomes REFRESHING. The same naming style is being applied to DebugOutputLevel elsewhere, for example ERROR and INFO. So this form has to follow the rename.

I am only mapping each old name to its new one. The control flow stays as it is, including the Value-before-Maximum ordering and the comment noting that exceptions in this delegate are swallowed. I won't add aliases or obsolete members to the enum. Doing that would leave two spellings for the same state. Other cases in this switch, such as an entry-reading phase, probably need the same rename, so I'll check that every ListStatus reference in the form compiles. The ListReader tests already check IDLE after a successful read and ERROR after a size reply that reports failure. The GUI only needs to build and behave as it did before.